The dialog for adding a Modbus register group breaks in two ways. If every register in the layout is already occupied, opening it throws instead of showing the dialog. And once a group name is typed, any error on the start register is forgotten, so the input counts as valid even when the start register is not. The dialog should open even on a full layout and report the start register problem. A start register error should keep the input invalid until it is fixed, whatever the group name is.

Both constructors pick the initial start register as the Min of the RegisterNumber values of unoccupied layout entries. On an empty sequence that Min throws, so a fully occupied layout takes the dialog down before it shows. The first constructor seeds _startRegister with _modbusRegisterRanges.MinRegister so that the later property assignment differs and runs validation. That trick fails when the chosen register is the minimum itself. The setter then sees no change and skips validation, and the follow-up hasErrors = _hasErrors || groupName empty only keeps whatever an earlier validation set. Separately, the groupName setter assigns hasErrors purely from whether the name is empty, which drops a start register error.

I'll make the lookup fall back to MinRegister through DefaultIfEmpty rather than guarding with Any. That keeps one expression in both constructors and lets the normal validation judge the fallback, which on a full layout should probably flag it as occupied. In the first constructor I'll call ValidateStartRegister explicitly afterwards instead of adjusting the seed value. Re-running the real check covers the equal-value case however it arises. I expect it also accounts for the empty group name, but that is worth confirming. Whether the second constructor needs the same explicit call still needs a look. The groupName setter will OR in _errorMessage != string.Empty. The SyvaTec service gets the matching treatment.

Tests should cover a fully occupied layout, which must construct without throwing and report an error. They should check that a free minimum register starts out not ready only because the name is empty. And they should check that entering a name keeps an invalid start register marked as an error.